Printers set to roll paper in the printer settings page do not reliably get receipt layouts. Different parts of the POS code compare the printer's paper type against different names for the same roll/thermal paper. So a roll printer can be treated as A4 and get the A4 invoice default, or the wrong report list. Every paper-type check should agree on one roll-paper meaning, so that roll printers always get receipt layouts.

In this part of PosPrintService, the invoice path checks `printerSettings?.PrintType == PaperType.ThermalPaper` to choose between `DefaultInvoiceReport` and the A4 default. The same check appears in the second method further down. When no report id is set, it also calls `GetReportList` with `ThermalPaper` as both the null fallback and the second source. Elsewhere, the code uses `Thermal`, `Roll`, `ESC`, `EscPos`, `FiscalRoll80mm` and `PageWidthInMM` for what is meant to be the same paper. The settings page stores the roll-paper choice as `(int)PaperType.PageWidthInMM`. That value probably never equals `ThermalPaper`, so a roll printer fails this check and falls to the A4 branch.

I could map each legacy value here, but that keeps the drift alive. Instead I use one member, `PaperType.ROLLPAPER`, in every comparison: here, in the settings default, in the settings page, and in the other print services.

The null-settings behaviour stays as it is. Null settings never match, so they take the A4 default, while `GetReportList` falls back to the roll list. The roll-list retry still runs when the first list is empty. Stored settings that hold old numeric values still need a look.

Tests should cover these cases:
- A roll printer resolves `DefaultInvoiceReport`.
- An A4 printer gets the A4 default.
- Null settings follow the existing paths.
- An empty list for the printer's type triggers the roll-list retry.